The batch editor grid crashes when it sets column editability while no batch is selected. The code reads the status of the selected batch without checking that one exists. With no selection, the grid should simply leave status-based locking off. The aim is a grid that opens and refreshes without a null reference.

Right now `readonlybecauseofstatus` comes straight from `(DataContext as InventoryOptimiserBatchGridViewModel).SelectedBatch.BatchStatus`. It is compared to `DecisionStatusEnum.CompletePendingAuthorisation`, and the comment admits the code assumes `SelectedBatch` is set. When nothing is selected, probably on first load or after the selection clears, that dereference throws. I plan to short-circuit on `SelectedBatch != null`, so a missing batch yields false and nothing is locked by status. The per-column loop still starts every column read-only and unlocks only Notes, SelectedLevel and the Selected column, so the normal rules still apply. I'm not defaulting to fully locked, because without a batch there is no Prepared status to honour.

The DataContext cast is still assumed to succeed, and I'll leave that alone. The core permissions code has the same pattern on `LoggedInUserStatic`, and I'm guarding those reads in the same spirit. A test should bind a view model with a null `SelectedBatch` and check that no exception occurs and the usual columns become editable. A Prepared batch should still keep every column read-only.